The JavaScript helper class is hard to read and review. Its date conversion, serialization and parsing methods use generic or unclear local names such as dt2, num3, text4, stringBuilder2 and flag, and several branches copy a value into a temporary only to call ToString on it once. Anyone changing the JSON writer first has to work out what each variable means. I want the local names in these methods to say what they hold, with the needless temporaries gone, while the output of every method stays exactly as it is today.

The class holds a few small routines. DateToMilliseconds converts a DateTime to UTC and subtracts the ticks of an unspecified-kind 1970-01-01 value. MillisecondsToDate goes the other way from a UTC epoch, truncating through a long cast. WriteObject dispatches on the runtime type to produce a JavaScript literal. ReadObject tries a double, then a bool, and falls back to the string. The logic is fine for what I'm doing here. The problem is the naming. Locals like dt2, dateTime, timeSpan, text2, text3, text4, text5, num through num6, stringBuilder2 and stringBuilder3 say nothing about their role. In the two-dimensional array branch you have to trace lowerBound2 and upperBound2 back to GetLowerBound(1) and GetUpperBound(1) to know they are columns.

This is a readability pass only. I won't touch control flow, branch order, the comments, or any string literal. In the date methods the two fixed instants become epoch, the converted value becomes utcTime, and the spans become sinceEpoch and elapsed. The existing comment about the epoch being treated as unspecified kind stays next to that code, and I'm not changing how kinds are handled. In ReadObject, num and flag become number and boolean, and the TryParse order and NumberStyles.Any stay as they are.

In WriteObject, the scalar branches for double, bool, DateTime, int, long, short, float and decimal each copy the unboxed value into a one-use local. I could keep those locals and just rename them, but a cast followed directly by ToString(CultureInfo.InvariantCulture) reads more clearly and means nothing. The bool branch keeps its ToLower, and the DateTime branch still goes through WriteDate. I'm also not switching to pattern variables across every branch. The IDictionary branch already uses one, but converting the rest would change more than the naming and widen the review.

The collection branches are where the numbered names came from. Each else-if body is its own block, so the dictionary, the 2D array and the enumerable branches can all declare a local called stringBuilder and one called separator without clashing. That is why the numbered builders were never needed, and it's why the suffixes can go. In the 2D branch the inner separator is declared inside the outer loop body, which keeps its per-row reset, and the outer one becomes rowSeparator. The bounds become firstRow, lastRow, firstColumn and lastColumn. The loops stay inclusive on the upper bound, so arrays with non-zero lower bounds behave as before. The foreach variables become item, and the dictionary entry becomes entry.

Everything I rename is local to its method, so nothing outside this file should need to change. The public signatures of DateToMilliseconds, MillisecondsToDate, WriteObject and ReadObject stay the same. Callers elsewhere in the project are unaffected, though a quick search for these methods is still worthwhile to be sure.

Since the intent is zero behaviour change, tests should pin current output rather than desired output. That means WriteObject on each scalar type with culture-sensitive values like 1.5 and a decimal, true and false lowercased, and a dictionary with a numeric key that stays unquoted. It should also cover a jagged list, a rectangular object[,] including an empty one, and an unsupported type yielding undefined. For dates, a round trip through DateToMilliseconds and MillisecondsToDate with a UTC input is enough. For ReadObject, a numeric string, "true", and plain text should come back as a double, a bool and the string respectively.